The lookup table cache in RISDataStore is not safe when several threads use it at once. Background polling of the lookup table control can run while UI code is reading cached lookups. When that happens the shared dictionary and the control snapshot can be read and changed at the same time, which can corrupt the cache or throw intermittently. Cache reads, cache refreshes and control refreshes need to be consistent under concurrent use. Listeners should still be told which lookups changed, and the existing method signatures must stay the same.

Right now getLookupTableControl fetches a fresh control dataset from the base class. If mControl is null, it stores the fresh one and returns. Otherwise it compares each row's LAST_UPDATED against the old snapshot and builds a list of changed names. It then swaps mControl and removes those names from mCache. getLookupTable checks mCache with TryGetValue, fetches on a miss and writes back. The refresh method further down also writes mCache[ds.DataSetName]. Each of these touches a plain Dictionary and the mControl field with no synchronization. A concurrent write and read on a Dictionary is undefined. The compare-then-swap on mControl can also interleave, so one thread evicts entries against a snapshot that another thread has already replaced.

I'll add one private lock object and guard every access to mCache and every read-modify-write of mControl with it. A ConcurrentDictionary would look tempting. It would not make the control comparison and eviction atomic together with the swap, though, and that is the real invariant: the cache must agree with whichever control snapshot is current. One lock covering both keeps it simple.

Two things must stay outside the lock. The server call in base.getLookupTableControl stays outside, so a slow fetch does not block readers; only the comparison and swap happen inside. The LookupTableChanged event also has to fire after the lock is released. Listeners will probably call back into getLookupTable, and running unknown handlers while holding the lock invites deadlock. Re-entering Monitor on the same thread would work, but another thread waiting on a handler would not. The changed list is built inside the lock and only read afterward, so that is fine.

In getLookupTable, the lazy control initialization has to move before the lock, so that the server call in base.getLookupTableControl does not run while the lock is held. Two threads may both see mControl null and both fetch. That only wastes one fetch, since the null check inside the lock decides which snapshot wins. The actual getLookupTableByName fetch on a cache miss will run inside the lock. That serializes first-time loads, but it guarantees a single fetch per name and no torn dictionary. I accept that cost, because loads are rare once the cache is warm. In the refresh method, only the mCache assignment needs the lock. The ds it merges into belongs to the caller.

A test should start many threads calling getLookupTable for a mix of names while another thread repeatedly calls getLookupTableControl(true) against a stub whose LAST_UPDATED values change. It should assert there are no exceptions and that after a change the affected names are refetched. It should also check that LookupTableChanged fires with the changed names and that a handler calling getLookupTable from inside the event does not deadlock.